The parabolic SAR indicator moves its stop and acceleration factor on every quote instead of once per bar. A second quote on the same bar, even at unchanged prices, shifts the value. The stop should advance once per bar, whatever the number of quotes, so live values match history.

OnQuote in iSAR updates running fields in place: n, ssar, sac, first, fmaxx and r. Each call therefore builds on the state the previous call left. When several quotes arrive within one bar, the acceleration factor and stop are applied again for each quote. A repeated quote at identical prices still moves the value. Refresh resets fmaxx, but nothing separates per-bar state from per-quote work.

I'll keep a snapshot of those six fields as the last bar closed them. I'll save it in an override of NextBar before calling base, and restore it at the start of every OnQuote. Each quote then recomputes the current bar from the same starting point, and only the final quote's result carries into the next bar. The snapshot fields start at the same initial values as the running ones (n 1, fmaxx 1e8, first true), so the first bar behaves as before. Refresh probably also needs a look: it resets fmaxx, and the snapshot should not bring back stale state after it. The test should load a few rising bars, read the value, fire OnQuote again on the last bar, and assert the value is unchanged.